Climbing a ladder moves the player a fixed amount every frame, so the climb is faster on fast machines and slower on slow ones. Swimming is also broken: when the player is in water and not on a ladder, normal gravity comes back and the player sinks. Climb speed should be in units per second whatever the frame rate, and water should stay weightless until the player leaves it.

Right now the climbing branches call transform.Translate with climbSpeed or -climbSpeed directly. That is a per-frame step, and the existing comment says as much. I'll scale both directions by Time.deltaTime so climbSpeed means units per second. Every place that sets climbSpeed has to be rescaled too. The level setup assigns 0.1f, which I'll raise to 5 to match climbSpeedH. Any climbSpeed values set on prefabs or in scenes probably need the same review. The water problem is in the onLadder == false branch. It sets gravityScale back to gravityStore unconditionally whenever it runs, which probably undoes the zero gravity the water trigger set on entry.

I could move the gravity handling into the trigger callbacks alone, but the ladder branch still needs to restore gravity after climbing. So I'll keep the branch and give it a public inWater flag. The flag becomes true on entering a "Water" trigger and false on exit, next to the existing gravityScale assignments. Off the ladder, gravity is then 0 in water and gravityStore outside it. A test should check two things. Climb distance over one second should be the same at different frame rates. Gravity should stay at 0 while the player is in water and off the ladder, and return to gravityStore after leaving the water.